Level 37 wants 5 close passes plus 35 seconds held at 100 km/h, and that speed target feels too harsh. Lower it to 30 seconds, and lower level 35's speed target from 30 seconds to 20 (it keeps its 30 coins). Level completion, the HUD summary and the failure reason messages must all use the new numbers so players are never told something that contradicts the actual rule.

Right now the 35-second requirement for level 37 sits in several places that must agree. PlayerController completes scene "37" when SecDisplayLevel37.surviveSec >= 35 and ClosePass.countClosePass >= 5. BikeBar37 picks its failure text when SecDisplayLevel37.sec2 <= 0 by comparing surviveSec against the same 35. A comment there even says the threshold is 35 and not 30, and the class summary states 35. Level 35 works the same way: 30 seconds in both PlayerController and BikeBar35. If I change only one place, a player could finish with 32 seconds and still get the "maintained 100 kmph for 32 seconds only" message, or the reverse.

I am changing the literal numbers in every spot, not adding a shared constant, because each level already hardcodes its own targets this way. I am also dropping the stale comment that says "35, not 30". Missing both targets at once still goes to the general message. A test should fail level 37 at 29 seconds and pass it at exactly 30 with 5 close passes, and check level 35 at exactly 20 seconds. Any on-screen target text in other files or scenes probably needs a look too.